In the mobile user doors service, a disabled access privilege group still grants its readers, doors, floors and elevators to non-master users. Turning a group off in administration changes nothing for the cardholder: the door and elevator listings still show those readers and floors, and the lookups that decide whether the user may act on a reader still accept them. Disabling a group should withdraw what it grants everywhere a non-master user's permissions are derived from groups. Master users are unaffected. Anything still granted through another enabled group should keep working.

Non-master permissions in this service come from one repeated chain. It starts at the card, moves to its user, then through AccessPrivillegeGroups to each AccessPrivilegeGroup, and on to either ReadersAssigned or FloorsAssigned. The groups are passed through FilterSoftDeleted, so deleted groups drop out. Nothing looks at the group's Disabled flag, so a group an administrator has switched off still grants everything it did before. That is the whole cause: disabling a group is recorded, but this path never reads it.

The chain appears in several places. The door listings, both across all partitions and for one partitionId, build groupedByReaders from it. Both elevator listings build assignedFloors and baseQuery from it, where baseQuery is the set of elevators reached through Floor.Parent. FindReaderByUserPermission uses it to authorize a reader, and the elevator-reader lookup below it does the same through floors. The mobile elevator endpoint in the other file has its own two copies, for assignedFloors and the elevator query. Every one of these needs the same rule, or a disabled group stays hidden in one screen but still works in another.

One option is to write a shared helper or an extension such as FilterDisabled next to FilterSoftDeleted and call it everywhere. The chains are inline LINQ that EF translates to SQL, though, and each one is one expression. A single `.Where(e => !e.Disabled)` right after selecting AccessPrivilegeGroup is the smallest change, stays translatable, and sits next to the existing soft-delete filter, so readers of the code see both group conditions together. I could also filter at the user-group join, but the flag belongs to the group, so filtering the group is the clearer place. I'll put it before FilterSoftDeleted. The order doesn't matter for the result, and this keeps all the edits alike.

Edge cases. A reader or floor granted through both an enabled and a disabled group must still appear, and filtering per group handles that naturally because the enabled path still produces it. The elevator queries already call Distinct, so an elevator reached through several floors or groups still appears only once. A user whose only groups are disabled should get an empty reader list and no assigned floors. The elevator list then comes out empty too, because it is derived from those floors. The master branches use partitions rather than groups, so they stay as they are. I also have to check that Disabled is a non-nullable bool on the entity. If it is nullable, `!e.Disabled` won't compile as written and the intended handling of null needs deciding.

Besides the queries, the comments and the summary on FindReaderByUserPermission that describe "access privilege groups" should say "enabled access privilege groups", so the documented rule matches the behaviour. The same goes for the header comment of the mobile endpoints file. I should also search the wider project for other copies of this card-user-group chain, such as unlock or pulse handlers outside these files. A copy missed there would still let a disabled group open a door.

Tests should seed a non-master user with one enabled group and one disabled group, each granting a distinct reader and a distinct floor. Then they should check four things. The door listing returns only the enabled reader, both overall and filtered by partition. FindReaderByUserPermission returns null for the disabled group's reader. The elevator listing omits floors and elevators that only the disabled group reaches. A reader shared by both groups is still returned. A master-user case should confirm the results are unchanged.